The lite-scan step's scan-complete field is misspelled "scancomlete", and the drive-tree code has similar naming slips and needless temporaries. Correct the spelling everywhere the field is used so the name reads properly and is easy to search for. Do this without changing behaviour.

The public bool on the lite-scan step is declared as scancomlete. It is read and written from several places. In ucTargetFolder, chkEmpty_Click clears it on any click. The finish step resets it along with drv and FS_total. The scan step itself sets it, tests it, and uses it to enable btnNext. A rename to scancomplete only works if every reference in code moves with it. Otherwise the build breaks. I also still need to check the rest of the project, and any designer code, for stray uses of the old name.

While editing ucTargetFolder I'll drop the local `text` in the drive-prefix helper. It just copies `path`, so calling Split('\\')[0].ToLower() on path directly behaves the same, including for UNC or forward-slash input. Nothing here should change behaviour. A test should confirm that the Next button and the rescan decision follow the flag exactly as before.